In ElevatorArrayCtrl.SoldierFight, a local list is named soldierList, which hides the class field of the same name. The method can only reach the field through `this.`, which makes it easy to misread and easy to break. It should read clearly, with behaviour unchanged.

Right now SoldierFight declares a local List<Transform> called soldierList. It puts the leader in it if one is given. Then it walks the field this.soldierList, turning off each entry and adding its transform to the local list. It resets soldierCount, clears the field and calls ResetPoint. If the local list isn't empty, it sends it with SendType.AddSoldierToFight. The code works, but the same name means two things here. If someone drops a `this.` during an edit, the loop would read from the local list it is adding to, and the field would never get cleared. I'm renaming the local to fightList so the field can be used without the qualifier. I'm keeping the `Count > 0` check, the order of the calls, and the payload exactly as they are.

CastleArrayCtrl.InitDic gets the same kind of fix. Its foreach variable is called `dic` while it loops over RefCastle.dic, so I'm renaming it to kv. Neither change alters behaviour. A test for SoldierFight should check three things. With a leader and N soldiers, the message carries N+1 transforms with the leader first. The field ends up empty and every soldier is disabled. With no leader and no soldiers, the else branch runs.